Several values that the data tables carry never reach the game. A stage's fuel cost, exp and gold are not read. Neither are a game mode's fuel cost, the gold a bonus stage pays per point of score, the maximum fuel at each level, or the Etc rows for a new save's starting gold and platinum coins and the gold for each newly cleared mission. All of these stay at their defaults. The stage and game-mode popups and the result screen also never show a helmet reward, because the helmet id they check is always empty. These values should come from the tables so that economy tuning actually takes effect.

Today the stage parser reads up through clearable. It then sets openHelmetId to an empty string, with a comment saying no column names a stage's helmet, and fills the dialogue arrays with empty arrays. The game-mode parser does the same after noDestroy. The bonus-stage parser stops at starCount. The level parser stops at end_sachika. The Etc parser stops at userAgreementsUpdateVersion. StageInfo already declares energyCost, coin and exp, and LevelInfo declares maxFuel. EtcInfo declares initTotalGold, initPlatinumCoin and missionGoldBonus in its block of settings that no row fills. None of these fields are assigned, so every consumer sees zero.

The fix is to read the extra columns in table order with the same idx++ pattern. For stages, that means energyCost, exp and coin after clearable. For game modes, energyCost after noDestroy. For bonus stages, gammeOverScore after starCount. For levels, maxFuel after end_sachika. The three new Etc rows come after userAgreementsUpdateVersion, which the class comment numbers as row 65.

gammeOverScore is declared as int, but it is a gold-per-point rate, so it becomes a float and is parsed with float.Parse. Any code that reads it as an int still needs a look. I move the Etc fields and maxFuel out of the "no table fills these" groups so the comments stay true.

For the helmet, I could add a new column for openHelmetId. But the stage already has rewardItemId, which is probably the helmet given once all missions are cleared. Two fields meaning the same thing would drift apart. So I drop openHelmetId and point GameResultManager, StageEnterPopupPanel and GameModeEnterPopup at rewardItemId instead.

Game modes have no such column, so the parser sets rewardItemId to empty there. Their popup then keeps hiding the helmet, which is the same behaviour as today. Any other readers of openHelmetId must be moved over too, or the build breaks.

Edge cases come from the parsing itself. int.Parse and float.Parse throw on blank or malformed cells, so every row needs the new columns filled. The order is positional, so a column inserted elsewhere in a table would shift every later value silently. The level-up gold loop after the Etc rows is unaffected.

A test should load a small sample of each table. It should check that a stage's energyCost, exp and coin land in the right fields and are not swapped. It should also check that a bonus stage's fractional gammeOverScore survives as a fraction, that a level's maxFuel is set, and that the three Etc values match their rows. Finally, a stage with a nonempty rewardItemId and missions should show its helmet on the result screen.